If the portrait fix panel is closed while it is waiting for a new panel key after "Change" is clicked, the wait stays active, so the next key the user presses becomes the panel key. Closing the panel should cancel that pending rebind, and the existing key should stay bound.

In PortraitFixPanel's update loop, waitingKey is set when the user clicks "Button Change". While it is true, the next KeyCode pressed is taken as the new PanelKey. Nothing clears the flag when the panel closes. So if someone opens the panel, clicks Change, then clicks Close, the wait stays armed, and an unrelated key like W pressed later silently replaces F9. I could reset the flag in the Close button handler. But the panel can probably also be closed by other paths, such as the toggle key. So I'll clear waitingKey at the top of the update whenever Open is false, before the waiting branch runs. That ties the wait to the panel's state, whatever closed it.

The test should open the panel with F9, click Change, click Close, and press W. Pressing F9 should then still open the panel, and PortraitFixPlugin.PanelKey.Value should remain F9.